The opaque layout stubs for the streak camera's UI and image types are incomplete. CColorStaticST is declared at 124 bytes, but code in src/Module1.3.cs uses a blink timer and a parent window at +152 and +156, beyond that size. The control-unit panel, profile curve, correction and comment dialogs, command objects, device-independent bitmaps and TIFF directory entries used there have no declared size at all. Each of these types should get a struct whose size covers every offset the code touches and a comment that records the known fields, so that allocations and field accesses are correct and easy to follow.

At present CColorStaticST is an empty sequential struct with Size = 124, and its comment says that the control-unit panel keeps some of them. The code in src/Module1.3.cs reaches +152 for the blink timer and +156 for the notified parent. A 124-byte struct is therefore too small, and anything that allocates or embeds one by that size is probably undersized. The smallest size that covers a 4-byte field at +156 is 160, so I grow the struct to 160 and rewrite the comment to name those two offsets and where they are used.

The same source file uses several types that have no stub yet. For each one I add an empty Sequential struct whose Size reaches just past the highest known offset, and I list the fields in the summary instead of declaring real members. Nothing is typed yet, and partial fields would suggest more certainty than I have. CControlUnitDlg ends with a 4-byte flag at +1248, so it gets 1252. CCurve holds 2048 floats at +8, which end at +8200, and its last field is a float at +13660, so 13664. CCorrection's check box at +376 gives 380. CCommentDlg's CString at +116 gives 120. CCommand's id at +208 gives 212. CDib uses 84, the allocation size in CreateDib, and TIFF_TAG is the usual 12-byte directory entry. If a size rests only on the highest field seen, the object may really be larger, so these sizes are lower bounds unless an allocation confirms them, as it does for CDib.

Other files probably need updates: callers that use these types by size or offset, and any document type that embeds a CDib at +3784. That placement still needs a check against the document's own size. A test should assert Marshal.SizeOf for each struct, 160 for CColorStaticST in particular, so the sizes stay tied to the offsets in the comments.